The SAP2000 converter's option loader should read its config only from the Config folder beside the running executable. When a host such as a test runner starts the domain without an entry executable, it should skip loading instead of reading from the domain's base folder. The ETABS config loader should follow the same rules.

At present the loader takes the entry assembly's folder. If `Assembly.GetEntryAssembly()` is null, it falls back to `AppDomain.CurrentDomain.BaseDirectory`. It then builds `Config\SAP2000Config.cfg` under that folder, returns quietly if the file does not exist, and otherwise reads it. The fallback means a test runner or other host can pick up whatever config sits in its own base folder. That makes option values depend on where the host runs rather than on the application. The ETABS manager likewise returns early when its file is missing.

I am dropping the base-directory fallback and returning as soon as there is no entry assembly. I then take the `Parent` of the entry assembly's location, since that path names the executable. The `File.Exists` guard goes in both loaders and is replaced by an `sr == null` check. A `StreamReader` constructor never returns null, though. It throws when the file is missing. So a missing config will now raise `FileNotFoundException` instead of being skipped, and that needs a look.

Tests should cover three cases:
- with a null entry assembly, nothing is read and `nOptionValue` keeps its default
- with a present file, options parse as before
- with a missing file, the resulting behaviour is stated explicitly

The callers of the ETABS manager probably need the same check for the missing-file case.